Every receipt-printing routine passes a fifth argument to GetPrintHis. In this file the local holding it is called pageA and carries the comment "起", which suggests a starting page. Elsewhere the same value is called intIndex, intTmpPrintTimes, intReCount, otherTotalAmountMan, intUseCost or intFeesStateCurr. The names are inconsistent, and several of them read like counters or amounts, which misleads anyone changing the print-history code. I want the argument named after what it stands for, the bill type, consistently at every call site, with printing behaviour left exactly as it is.

In three receipt-building methods here, the code declares a local pageA, sets it to 1 with the comment "起", and passes it to GetPrintHis with lngReceID, intCommID, strBillsSign, iPrintTimes and LoginSQLConnStr. The call only happens when iPrintTimes, parsed by AppGlobal.StrToInt, is greater than 1. Otherwise ReceiptHisBack stays empty. The name and comment suggest a page position, but the value is always the constant 1. Sibling report classes pass that same fifth argument under many other names. Their comments, like "打印顺序" (print order) and "从第二次打印开始是打印历史" (print history starts from the second print), each describe it differently.

I'm treating this argument as the bill type passed to GetPrintHis, and I'll name the local intBillType in every caller. I'll drop the stale comments so they no longer contradict the name. I'm keeping it a local variable rather than passing a bare 1 or adding a shared constant. That matches how each caller already works and keeps the change a pure rename. A constant would be a good later step, but it would touch GetPrintHis's callers in a different way. I should still look at GetPrintHis itself to check that its parameter name agrees, and whether it uses the value as a type.

Behaviour must not change. The value stays 1, the iPrintTimes > 1 guard stays, and the argument order is unchanged. This has to be done in every file that calls GetPrintHis, not only this one, or the inconsistency just moves. A test should pin down that a first print, or an unparsable count that StrToInt turns into 0, still produces no history text. It should also check that a reprint still returns the same history string as before.